When a wrong word is swiped in the spelling game, or a wrong link answer is built, the answer text shakes and is supposed to return to where it was. If the game root is not at the world origin, the answer instead ends up in the wrong place after the shake. The answer should shake and then settle exactly where it started, wherever the board sits in the scene. Tests should cover this.

In SLGameLogicController, both shake routines record a starting position and build a DOTween sequence. The spelling one works on spellAnswerText's transform and the link one on linkAnswerRoot. Each sequence moves with DOMoveX, which takes world coordinates, starting from originalPos.x - 0.3f. But originalPos comes from localPosition. When the parent is at the world origin, local and world happen to be the same and the shake looks fine. Once spellRoot or linkRoot is moved, the sequence starts from a local x and probably snaps back to it as though it were a world x, so the answer lands off by the parent's offset.

The fix is to read position instead of localPosition, so the saved point and the tween use the same world space. The other option is to switch the tweens to DOLocalMoveX. That would also work, but it means touching every step of each sequence instead of one line per routine, and changing the capture alone is enough. The rest of each sequence I leave alone.

In the tests, I move the root to x = 1 before triggering the wrong answer. For spelling, the answer text should end at world x 1 (to three decimals) once the swipe returns, since the text itself presumably sits at the root's origin. For link, I read linkAnswerRoot's world x after moving the root and assert it is unchanged after the four wrong taps. The existing checks for the "wrong" sound, tile count, empty text and LinkWait state still have to pass.